The offline handling on this activity misbehaves. When the subscribe-error dialog and the offline-retry dialog are both in play, pressing OK on one can close the other instead, because both are tracked as one dialog. After the activity restores its saved state, an extra connectivity receiver stays registered and is never released. The retry dialog is also only hidden after a retry, so it stays attached to the window and can leak when the activity goes away. Each dialog should close only itself, no receiver should outlive the activity, and finished dialogs should be properly closed.

Today OnCreateDialog puts the retry dialog and the subscribe-error dialog in the same slot, _app.OfflineRetryDialog. Whichever was created last is what OnOfflineRetry and OnSubscribeErrorOk act on through _app. So tapping OK on the error can dismiss the retry dialog and leave the error on screen, and the reverse can happen too. OnRestoreInstanceState also builds and registers a fresh NetworkStateReceiver into _receiver without unregistering the one OnCreate registered. OnDestroy only unregisters whatever _receiver holds by then, so the first receiver leaks and keeps getting connectivity broadcasts. Finally, OnOfflineRetry calls dlg.Hide(), which keeps the dialog window attached.

I'll give the error dialog its own activity field instead of sharing the app-level slot. The retry dialog stays on _app, because the retry flow reaches it through _app, and only the error path moves. OnSubscribeErrorOk then dismisses that field. The comment on the retry case needs updating so it no longer says OnSubscribeErrorOk uses _app. In OnRestoreInstanceState I'll unregister the existing _receiver before replacing it. Dropping the re-registration is the other option, but keeping the replacement matches the current intent, and OnDestroy then covers the only receiver left. This assumes OnCreate always registers, which it probably does. Otherwise UnregisterReceiver would throw, so that is worth a check. Changing Hide to Dismiss in OnOfflineRetry releases the window. The recheck of IsConnected after the wait stays as it is.

The same shared-slot pattern and Hide calls appear in sibling activities and in the progress dialogs around Refresh, so those get the same treatment. A test should restore an activity from saved state and then destroy it, and check that no receiver is still registered. It should raise both dialogs and confirm that OK on the error leaves the retry dialog showing. It should also finish a retry and then destroy the activity, checking that no window-leak warning appears.